The navigation query built from the address coordinates comes out wrong on devices whose culture uses a comma as the decimal separator. "lat,long" turns into something like "47,5,19,0", and the maps app gets an unreadable location. Coordinates should always be written with a dot, whatever the device's language settings.

The view puts the location string together with string.Format("{0},{1}", ...) from Address.Latitude and Address.Longitude. With no format provider, that formatting follows the current culture. The existing comment even notes that the decimal separator may not be a dot. Under cultures such as Hungarian or German, each number is written with a comma, and that collides with the comma between the two values. Then the request handed to the iOS or Android action can't be split back into latitude and longitude.

The smallest fix is to pass CultureInfo.InvariantCulture to the same string.Format call. The comma stays as the pair delimiter, and each number gets a dot as its decimal separator. I could change the thread culture or call ToString per value, but that is broader or wordier than needed. I'll add the System.Globalization using and rewrite the comment to match. A test should run under a comma-decimal culture and check that the result is "lat.xxx,long.yyy", including for negative coordinates.